When two clients connect to the served telescope at the same time, they should share one underlying driver. Today the second client to touch the telescope silently builds a new driver and replaces the shared one. When either client disposes, the driver everyone else depends on is torn down, and those clients keep calling into a disposed object. The same problem exists for the focuser and rotator. A client disposing its instance should leave the others able to keep working, even if the driver has to be brought back. The setup picker dialog should also not be left undisposed after it closes.

Right now CheckRealDriverExists looks only at the per-instance realDriverExists flag. The driver itself lives in SharedResources.RealTelescope. So every new served object that has not set its own flag constructs a fresh ASCOM.DriverAccess.Telescope and overwrites the shared reference. Any earlier instance then talks to the newer driver. Dispose makes it worse. It calls Dispose on whatever the shared field holds but leaves the reference in place and clears only this object's flag. Every other instance with its flag still true goes on calling a disposed driver.

The fix is to treat the shared reference as the real state. The existence check should also fire when SharedResources.RealTelescope is null. Inside it, a driver is built only when the shared slot is empty. Otherwise the existing one is reused and the local flag is set. Dispose guards against a null reference, because it runs without the existence check and may be called before anything was created. It then nulls the shared field, so the next call on any served object rebuilds through the usual path. I could instead add a reference count so only the last disposer tears the driver down. That would change more, and the lazy rebuild already keeps the other clients working. The focuser and rotator get the same treatment. Their Dispose already nulled the field, but inside the try, so an exception from the driver skipped the null. I move that assignment after the catch.

There are edge cases. The empty-ProgID check still runs before creation, so a missing driver selection keeps throwing "No telescope driver has been selected yet." The flag is still set only after construction succeeds, so a failed build is retried on the next call. The picker form is disposed after ShowDialog in both the Invoke path and the direct path. I'll also dispose the Profile objects in the focuser and rotator while I'm there. Connected for those devices reads SharedResources state, which probably needs a look so that it matches the new lifetime.

A test should create two instances of each device, set Connected through the first, and check that both see the same driver in the shared field. Then it disposes one and confirms the other still answers.